The window-driving helper in the UI tests can only launch DownloadTransactions.exe on a statement file. Upcoming tests for the main window and the account forms need it for other work too: answering modal dialogs that the test's own forms open, and launching other programs. The helper has to be opened up for those uses, and the existing download tests must keep working exactly as they do now.

Right now each download test does `New ProgramRun(Folder, File)`. That constructor copies DownloadTransactions.exe, its config and BeanCounter.BL.dll into the folder, writes the statement text to statement.qfx, and starts mono on it. I'm reworking ProgramRun in three ways. It gets a parameterless constructor for driving the test's own windows. The (Folder, String) constructor becomes a generic "run mono with these arguments". The copy-and-write steps move into a shared `ProgramRun.Download(Folder, Statement)`.

A factory is the only workable shape here. Both constructors would take two strings, so they can't be told apart by overload. If I kept the old signature with its new meaning, these call sites would still compile but would pass statement XML to mono as its argument list. So all three `Using` blocks here have to switch to `ProgramRun.Download`.

The first test runs the download twice in the same folder. Copying with overwrite and rewriting statement.qfx keeps that working. WaitForWindow currently asserts on `Program.HasExited`, and `Program` is empty in the no-program mode, so I still need to check that path.

The tests here should keep pinning the same behavior: three unaccepted rows after both runs, account creation through the answered prompt, and the FormatTransactions dialog.